The test helpers for a signed-in player in the main scene are copied across several test classes, and the copies have drifted. Each of FeatureTests, MatchTests and AccountTests has its own way to reach the main scene, open a tab, read the message panel and ask the server what it holds after a fresh /login, and they parse JSON with different libraries. AccountTests even calls a private base method through reflection. I want one shared, consistent set of these helpers, so new tests don't copy them again and tab opening and server checks behave the same everywhere.

Right now the shared test base only provides the launch path and the frame-driving commands. FeatureTests keeps its own copies of Log, On<T>, a Main that skips the tutorial and closes the daily challenge popup, a Tab that opens the more panel for SETTINGS and LEADERBOARD, and a ServerLogin that parses with SimpleJSON. MatchTests has a Main that doesn't close the popup, a Tab that never opens the more panel (so callers click MoreTabsButton first), and a ServerState built on System.Text.Json's JsonDocument. AccountTests has a ServerData that falls back to the guest hash and device id when no user name or password is saved, an OpenMoreTab by index, and it reaches ResetStatics through GetMethod and Invoke because the method is private.

I'll move one version of each helper into the base class. Main follows FeatureTests, since closing the first challenge popup is what most tests want. Tab looks the button up by Id and opens the more panel itself for SETTINGS and LEADERBOARD, so callers don't need to know which tabs sit behind it. For ServerLogin I'll keep AccountTests' fallback of user_name, then guest_hash, then empty, and password, then device_id, because it covers guests as well as saved users. I'll return a System.Text.Json.Nodes JsonNode so indexing and casts read the same way in all three classes. ServerCoins, Message and On<T> go into the base too, and ResetStatics becomes protected so Restart can call it directly.

Some callers need adjusting. MatchTests' J10 checks that the daily challenge popup is still present after start, so it must keep calling LaunchToMain and SkipTutorial itself instead of the shared Main. Its loop over SETTINGS and LEADERBOARD drops its own MoreTabsButton click, or the panel would be toggled twice. ServerFavs switches to the JsonNode form. FeatureTests reads coins through ServerCoins. AccountTests drops its own Message, OpenMoreTab and ServerData in favour of the shared helpers. Tab uses FindIndex, which returns -1 for an inactive id; that matches the old FeatureTests behaviour, so an unknown tab fails at the click command.

The tests themselves are the check. Every fact that used these helpers should pass unchanged, and the guest paths in AccountTests will exercise the fallback credentials. While editing FeatureTests I'll also assert that the daily and weekly challenge flag images have an overrideSprite set.